In the ODM parse method of CDISC_DataPalette, two local variable names are hard to read. `orgrPath` holds the saved working directory, and `nodeLst1` holds the children of a MetaDataVersion node. They should get descriptive names so the working-directory save and restore, and the MetaDataVersion traversal, are easier to follow. Behaviour must not change.

The parse method saves `Environment.CurrentDirectory` into `orgrPath` before the try block. It changes the process-wide working directory to the file's folder, and the finally block puts the saved value back. The name `orgrPath` is an unclear abbreviation, so I'll call it `originalPath`, which says what it holds. Further in, `nodeLst1` holds `childNode.ChildNodes` for a MetaDataVersion element and is iterated with `foreach (XmlNode chEle ...)`. A numbered name tells a reader nothing, so `childOfMDV` fits the existing `MDV` naming and the comment above the loop.

This is a rename only. Each variable is local, and I need to update the declaration and every use: the restore in the finally block and the foreach source. I still need to check that no other reference to either name exists in the method body, or the build will fail. Nothing outside the method should be affected. No test is needed beyond confirming that the existing parsing output and the directory restore behave exactly as before.